The shared UI test harness writes a complete Settings.xml before the main window starts: a fixed window size, a tree width, a column width and two stored members. Every UI test therefore begins from that state, and the job tests that drive a feedback download have to work around members and sizes they never asked for. The harness should start the program from its defaults, still force downloads to span more than one page, and leave saved-settings checks to the one test that needs them. Tests also need to reach private fields declared on base classes and methods declared on a chosen type.

At the moment the harness's start-up code creates a Settings object, fills in MainFormSettings (width 700, height 400, left 10, top 20, tree view width 260, one column width of 150), sets FeedbackPerPage to 4, adds two members ("storedmember" with a score and location, and "newestmember"), and calls Save. Only after that does it start the UI thread that shows Global.MainForm. This mixes two concerns. The start-up test wants saved settings to check against, but the new job tests want a clean window where "Get Feedback" on a name produces a single member node in the tree. Extra stored members would probably clutter the combo box and tree and make the node indices those tests rely on fragile.

My plan is to make the harness start from defaults by deleting Settings.xml before the form loads. I will keep FeedbackPerPage at 4 by setting it on Global.Settings directly, so downloads still need more than one page. For the deletion I need the file's location. Settings keeps that in a non-public instance property, FilePath, so I will read it by reflection from a fresh Settings instance and expose it as SettingsPath. Then the tests and the harness use the same path, and nothing about it is hard-coded. File.Delete does not complain when the file is absent, so a first run is fine. The main change to check is that setting FeedbackPerPage on Global.Settings before the form exists has to survive Global.MainForm's creation. That probably holds if the form reads the same Global.Settings instance and does not reload it, but I still need to look.

The saved-settings assertions move into StartShowsTheTitledWindowWithTheSavedSettings. That test writes its own file, clears Global's private _Settings and _MainForm so the program "starts anew", builds and shows a fresh form on the UI thread, collects its facts, then disposes it. It should restore the running settings afterwards so later tests keep the harness's form and settings. It asserts the title, the width and height, the tree and column widths, the selected name, and the item count.

Two reflection helpers need widening. Get currently looks up the field only on the runtime type. I will make it walk up BaseType until the field is found, because some controls or state the tests read are probably declared on a base class of the owner. The loop has no exit other than finding the field, so a wrong name ends in a null reference once it runs past object, which is acceptable in a test helper. Call will take an explicit Type, because the private method a test wants may live on a base type rather than on owner.GetType().

The tests should pin down that a fresh start shows the default layout with no remembered members. They should check that a download with four items per page fills the tree's period nodes across several pages. The saved-settings test should still see its own width, tree width, column width and last member restored.